Two test setups each spell out how a weapon's art is laid into the fake resources: the store bundle, the clip files and the shell prefab. The duplicated steps can drift apart. Weapon art should be set up the same way, in one place, for every test.

Right now this test builds a pistol's art by hand. It writes the Bundles/Weapon_<name>_Store.bytes resource, with the root carrying the Animation clips followed by the Pistol and gun lines with "M9" swapped for the name. It then writes one _copy.anim file per clip under the pack folder, and an Ammunition prefab with a Slug child for the shell that GlobalControl.GetShellToUse picks for the ammo type. The other setup that loads the M9 repeats nearly the same steps, with the pack folder and Ammo_9x19 hard-coded. I'm moving these steps into a shared protected helper on the test base class. It takes the Weapon, its part lines and the clip string, so both callers go through identical paths.

This caller still has to do its own "M9" replacement on the parts before passing them in. The helper only prefixes the root line with the weapon's name. The clip string isn't renamed here either, unlike in the current code, whose Replace also swaps "M9" inside the bundle's clip list. The paths and contents the helper writes must stay byte-for-byte what each caller wrote before, so the existing assertions should still pass unchanged.